The print class keeps a public static string, currently named `___xxx`, that records how far report building and export got: "0" through "7". It is the breadcrumb we read when an export fails partway. The name says nothing about its purpose, so anyone reading a crash handler or log that uses it has to dig into the code to learn what it means. Please give it a clear, descriptive name and keep the doc comment on the report loader in line with it. The set of stage values and where each is recorded must stay exactly as they are.

Right now the class exposes a public static string `___xxx`, initialised to an empty string. `LoadReport` sets it to "1" on entry, before the early return of a report that was passed in. Each typed template branch then sets "2" after loading the layout, "3" after fetching the data source, and "4" after `LoadReport(vsd)` or `LoadReport(ds)` has filled the report. The export path in `ExportDocument` sets "0" before calling `LoadReport`, "5" after `CreateDocument`, "6" after applying the user's printing options, and "7" after `ExportFile` returns. So the field is a progress marker: when something throws, its value shows the last stage that was reached. The summary comment above `LoadReport` already describes it that way.

The only problem is the name. Three underscores and "xxx" give no hint of what the field holds, and the doc comment has to explain the meaning that the identifier should carry. I'll call it `LastStage`, because that is exactly what it stores. The comment already uses the phrase "records the last stage reached", so the name and the documentation will read naturally together.

I'm keeping this a pure rename. It is tempting to turn the string into an enum or an int, or to replace the breadcrumb with structured logging, but those would change the field's type. Any consumer that reads it as a string and compares it against "0" to "7" would break or behave differently. The task asks only for readability, so the field stays public, static and a string, with the same initial value and the same assignments at the same points. Being static, it is shared by every instance of the class, and that stays as it is too.

Since the field is public, the rename breaks every reference to `___xxx` anywhere else. Before finishing I need to search the whole solution for that identifier: exception handlers, logging or diagnostic code, and any forms that read it. Each reference has to be updated to `LastStage`. If some assembly outside this solution binds to the field by name, it will also need rebuilding. Nothing in this class suggests reflection or string-based access, but a search for the literal text "___xxx" is cheap and worth doing.

Within the class, every assignment has to be renamed, none can be missed, and the summary comment on `LoadReport` must mention the new name. That includes the two typed branches for `_docid` "30000083" and the voucher case, the generic `DocReport` branch, and the export path. The `{Custom}` branch between them does not seem to set the marker, and I'll leave it that way rather than add stages. The compiler will catch any reference I miss.

There is no behaviour to test beyond what already exists. A useful check would call `ExportDocument` through the non-direct branch with a stubbed template. After a successful export, `LastStage` should be "7". If data loading is made to throw, it should read "2"; if filling the report throws, it should read "3". That confirms the stage values survive the rename unchanged.